When the travel center refreshes its destination data, the flight, train, bus and boat lists grow by the full number of returned entries each time. Destinations that were already known get updated but are also appended again, so the same TravelWay shows up more than once and the lists keep growing with every refresh. A refresh should update the entries that already exist for a destination and add only destinations that are genuinely new. Then each list holds one entry per destination regardless of how often the data is reloaded.

In the response handling, each of the four transport lists (travelWaysFlight, travelWaysTrain, travelWaysBus, travelWaysBoat) is filled the same way. For every JSON object the code looks up an existing TravelWay by transport type and DestinationId, with the id parsed from travelObject["id"]. It passes that item, which may be null, to getTravelWayFromJson and then calls Add on the result unconditionally. The existing comment on the flight loop says the lookup is there so the existing object gets updated on a refresh. It also says the result is added again even when an item was found, so the list grows by the number of returned entries. That unconditional Add is the cause of the duplicates. When item is non-null, getTravelWayFromJson probably fills in and returns that same object, so the list ends up holding the same reference twice.

The fix is to branch on the lookup result. If item is null, I add what getTravelWayFromJson returns, as before. Otherwise I still call getTravelWayFromJson with the existing item so its fields are refreshed, but I don't add it. This relies on getTravelWayFromJson changing the passed item in place rather than building a fresh object. I still need to confirm that in the method body. If it returned a new instance for a non-null item, dropping the return value would lose the update, and I would have to replace the element in the list instead. Clearing the lists before each load would be another way to avoid duplicates. I don't take it because the lookup is clearly meant to keep existing TravelWay instances alive, and other code may hold references to them.

The same one-line pattern repeats in all four loops, so every loop has to change, and I update the flight comment to describe the new behaviour. One edge case remains: if the server returns the same id twice in a single response, the first occurrence is added and the second updates it, which is the desired result. Destinations that drop out of a later response stay in the lists. That behaviour doesn't change here.

A test should load a response twice and check that each list's count matches the number of distinct destination ids. It should check that a destination's TravelWay is the same instance after a refresh, with updated values. It should also check that a new id in a later response is appended.